A time restriction set on a user's profile (SIS_PERFIL_RESTRICAO) is not being enforced by this module's check when that profile is marked as supervisor. The main window's check reads restrictions from profiles with Supervisor set, so the two disagree. A time restriction that applies to the user today should be detected here the same way the main window detects it. Otherwise a restricted user keeps working when they should not.

Today fVerificaRestrHorario joins SIS_PERFIL_RESTRICAO to the user's profiles through SIS_USUARIO_PERFIL and SIS_PERFIL, filtered by DiaSemana for today. It only keeps profiles with P.Supervisor = 0. When a row matches, it sets I_RestricaoHorario to 1 and compares the HHMM bounds with the current time. The summary speaks of the user's non-supervisor profiles, so this filter is the inverse of the main window's check. The login manager no longer decides supervisor level from the profile flag; it now reads usrNvlAcesso from SIS_USUARIO. That means the flag no longer stands for "supervisor user" here and should not exclude anyone. I'll flip the condition to P.Supervisor <> 0 so both checks read the same rows, and rewrite the doc comment to match.

I'm not dropping the Supervisor filter altogether, because doing so would also pull in restrictions the main window ignores. A profile with no restriction rows for today still leaves I_RestricaoHorario at 0. A test should give a user a profile with Supervisor 1, add a restriction for today, and assert that the lock engages during the restricted time and clears after a correct re-login. The new MDI test does this through Timer1.